The typed data sets now expose the user-group tables under Colibri names: the ColibriUserGroup_Role table, the ColibriUserGroup_RoleRow row type and the ColibriUserGroup_OID column. The role business object still calls the old Selratia-named members, so it no longer builds. Adding a partner to a role and removing one should work exactly as before, against the renamed members.

The role object manages its user-group links through RoleDS. AddPartner calls AddSelratiaUserGroup_RoleRow with a new sequential GUID, the partner's OID and the role row. RemovePartner walks the SelratiaUserGroup_Role table and casts each entry to SelratiaUserGroup_RoleRow. It skips rows that are already Deleted, and it deletes every row whose Role_OID equals this role and whose SelratiaUserGroup_OID equals the partner. RoleDS now exposes the table, row type, add method and column under ColibriUserGroup names, so all of these references break. This is the same rename as in PartnerImpl and in the job's partner and assigned-user code, where SelratiaUserGroupRow, FindBySelratiaUserGroup_OID and SelratiaUserDS become Colibri equivalents.

I'm swapping only the identifiers, which is all the fix needs, and leaving the logic alone. The deleted-row check, the compare on both OIDs and the argument order to the add method stay exactly as they are. The local variable keeps its selratiaUserGroupRoleRow name. It is only a local, and PartnerImpl keeps its local name too, so renaming it would just add noise.

Other code that still refers to the Selratia-named RoleDS members needs a look. A test should add a partner to a role and check that the link row exists. It should then remove that partner and check that only that row ends up Deleted, while other roles' rows and rows that were already deleted stay untouched.